On devices whose language writes decimals with a comma (German, French and others), the game reads fractional values in the data tables wrongly. Merge rates, sponsor drop rates, drone gold buff timings, car box reward rates, car base stats and time attack goal times are all stored with dot decimals. On those devices they either come out as zero or as values scaled far off, and one table may fail to load at all. Every table should load the same numbers regardless of the device's language or region setting, so probabilities and stats behave identically for all players.

Each comma-separated rate list in ConfigTable is split into strings, and each piece is turned into a number with float.TryParse(strs[i], out v). That overload uses the thread's current culture. Under something like de-DE, the dot in "0.1" is not the decimal separator. Depending on the style flags, the call either fails, so v stays 0, or treats the dot as a group separator and yields 1. Either way MergeRareCarRates, FirstMergeRareCarRates, DroneGoldBuffTimeRates, both sponsor drop arrays, MergeRareRandomStatGradeRates and the nested per-row rets arrays end up wrong. Because TryParse swallows the failure, nobody notices. The same pattern sits in CarBoxData, CarStatData and TimeAttackLeagueData. RewardPoolData uses float.Parse, which can throw outright.

The table text is authored data, not user input, so its format is fixed and should be read with CultureInfo.InvariantCulture everywhere. I'll pass NumberStyles.Float with the invariant culture to every TryParse, and the invariant culture to the one Parse call. I could instead force CultureInfo.CurrentCulture to invariant at startup. But that would also change how the UI formats numbers for the player, and it leaves the parsing code fragile if anything later resets the culture. Fixing each call site keeps the intent local. NumberStyles.Float allows a leading sign, exponent and surrounding whitespace but no thousands separators, which suits these lists. Each file needs a System.Globalization using.

The data-load test should run its table loading under de-DE and restore the previous culture in a finally block, so other tests are unaffected. It should then pin concrete results. A CarStatData built from "190.5/200" should return 190.5 for speed. ConfigTable.MergeRareCarRates[0] should be 0.1. Each reward pool's and car box's rates should sum to 1 within a small tolerance. A silent zero or a tenfold value would break one of these, rather than only counts.